The Rubini characteristics presentation has no way for callers to ask whether its configured columns still exist. This is needed after a layer's columns change or a referenced location layer disappears. Callers should be able to check the group column and the location group column, consistent with the other star and Rubini distance and characteristics presentations.

Today this presentation only exposes renderer data handling such as reading and resetting the "DATA" parameter. A caller cannot tell whether the group column named by GetDescription().GroupColumnKey is still in MapLayer.Layer.Columns. It also cannot tell whether the location layer still holds LocationGroupColumnKey. So a stale configuration only shows up later as a failure. The other presentations are getting the same pair of checks, IsColumnValid and IsLocationMatchColumnValid, and I want this one to match them.

The Rubini variant differs from the star variants. For the Rubini distances presentation, a missing location layer means the location column is simply not used. So here an empty or null LocationLayerKey should count as valid, not invalid. If a key is set, I look the layer up in MapLayer.Map.Project.Layers and require both the layer and the column to exist. Tests should cover four cases: an empty key returning true, a missing layer returning false, a missing column returning false, and a removed group column making IsColumnValid false.